The SAP test-object wrappers use unclear local names. In FindAllByName and FindAllByNameEx, the array that gets returned is called dummyFindByNameRet. That hides what the methods return and makes the code harder to read and maintain. I want the name to say what the variable holds, and the behaviour must stay exactly the same.

In this class, FindAllByName and FindAllByNameEx each start a local as an empty TestObject array and call InvokeProxyWithGuiDelay with their signature strings. The local is replaced only when the result is a TestObject[], and then it is returned. The doc comment says SAPGuiCtrlTextEditTestObject.FindAllByNameEx behaves the same. The local is named dummyFindByNameRet, which is unclear. It suggests a placeholder, but it is the real return value. Renaming it to found describes what it holds.

I am only renaming, not restructuring. I could return the cast result directly with a conditional, but that risks changing the "empty array, never null" contract. A plain rename leaves the initial empty array, the type check and the proxy signatures as they are. The same pattern exists in a sibling SAP wrapper and should get the same rename, and the other naming cleanup in this area (coco becoming session) fits alongside it. Existing tests should pass unchanged. One test worth pinning down is that a null or non-array proxy result still returns an empty array.